The third constructor argument of ModalInputViewModel is called canDelete, but it really decides whether the modal opens in edit mode, where the button reads "Update". Callers and new tests pass it by name, so the name should say what it controls.

Today the constructor takes a bool named canDelete and sets EditMode only when the passed answers contain entries and that flag is true. The comment already explains that edit mode needs both conditions and that it turns the button text to "Update". So the flag's real effect is edit mode, and the name misleads anyone reading the call sites. The new rule tests build the modal with a named argument, isEditMode: false, so the parameter has to carry that name or they will not compile. I am only renaming it and updating the comment to match.

The logic stays exactly the same: null answers, or answers with an empty Answers list, still give EditMode false whatever the flag says. Existing callers that pass the value by position keep working. Any caller that writes canDelete: as a named argument would break, so I still need to search the project for that. A test should pin down that constructing with isEditMode: false leaves EditMode false.